On the config form's version page, selecting a distributed program version never enables the history button for the real program's files, such as RENNENIA801.EXE. The history should be found for the program's own numbered files, including on Mono where file names are case-sensitive.

Right now lstCurVer_SelectedIndexChanged takes the first five characters of the selected file name, appends ".HST", and checks whether that file exists in CONFIG\NVCURRENT. That only works for five-character program names. For RENNENIA801.EXE it looks for "RENNE.HST", so cmdUpdtList stays disabled. On Mono the upper-case extension also has to match the stored name exactly. I will take the prefix as long as PROGRAMROOTNAME, lower-case it, and look for ".hst". This keeps one canonical lower-case name that matches NVPDMHISTORYFILE, so I don't probe for several spellings.

The viewer that opens histfile has to build the same lower-case name. The import routine has to store the copied .HST under LCase(tfile2) & ".hst", and its version parsing has to use Len(PROGRAMROOTNAME) instead of the fixed 5 and 7. Otherwise the three places disagree. A test should distribute RENNENIA801.EXE together with RENNENIA.HST, select the new entry, and assert that cmdUpdtList.Enabled is True with rennenia.hst present in NVCURRENT.